The transfer-plan completion and related checks compare the plan's state against a bare 0 to mean "pending". This magic number hides the meaning and can drift from the state definitions. The checks should express "waiting/pending" by name while behaving exactly as they do now.

Two places in this file guard against operating on a plan that is no longer pending. One is in the completion path, whose comment says it stops a plan already done or deleted from moving the card balance twice. The other is a similar check after the existence test. Both read info.TransState != 0 and reject with the message asking the user to re-query. The literal 0 carries the whole meaning of "pending", and a reader has to trust the comment for it. The loaders elsewhere are getting the same treatment, with Estate compared against (int)Estate.Natural instead of 0. So I compare against (int)TransState.Waiting here, which keeps the int comparison.

This only holds if Waiting really equals 0. I still need to confirm the TransState enum value, because any other value silently changes which plans can be completed. A test should check that a plan in the waiting state passes this guard. It should also check that completed or deleted states are still rejected with the same message.